Some local variable names in the processing code say the wrong thing about what they hold. In the auto-clear logic, a value called idlePauseMs actually holds ticks, not milliseconds. That makes the comparison against tick timestamps look like a unit bug when it isn't. The names should match their real meaning and units, with no change in behaviour.

In the auto-clear block, idlePauseMs is built with TimeSpan.FromMilliseconds(AutoClearTextsDelayMs).Ticks. So it holds ticks, and it is compared against now minus _lastTranslatedTextTicks, which is also in ticks. The arithmetic is correct, but the "Ms" suffix suggests a mismatch, and someone could later "fix" it by removing .Ticks and break the clear timing. I'll rename it autoClearDelayTicks. That ties it to the setting it comes from and states the unit. I considered converting everything to milliseconds instead, but that touches the timestamp source for no gain.

Only the two comparisons and the declaration use it. The once-per-idle logic with clearedAfterIdle stays the same. The audio code has the same kind of problem: keepWindows holds a sample count, fricativeFrames counts spectral frames, and crest is really an RMS spread. Those get matching renames. Since behaviour is unchanged, existing tests should still pass. A test could check that texts clear once after the delay and again only after newer text arrives.